Comparing an `Eint` or `Elong` with null does not work today. `hp != null` and `none == null` fall through to the numeric comparison instead of returning a plain answer, so callers cannot do ordinary null checks on these wrapper types.

`TUtilityBase.DeepCopy` also breaks on common object graphs. It fails on types without a parameterless constructor and on parent/child objects that point at each other. Collection subclasses that carry extra fields come out mangled.

Null comparisons should behave like normal reference checks. DeepCopy should return a faithful copy in all of these cases.

Today `Eint`'s `operator ==` and `!=` go straight to `(int)lhs == (int)rhs`, and `Elong` does the same with `long`. When either side is null, that conversion runs on a null operand, so `none == null` or `null == hp` probably throws rather than answering. I'll add a reference check first: if either side is null, compare them as objects. Otherwise the value comparison stays. The tests should cover null == null as true, value != null as true, and null == value as false for `Eint`, and the first two for `Elong`.

`DeepCopy` always calls `Activator.CreateInstance`, which fails for a class like `Node(int n)` with no parameterless constructor. It also recurses into every field with no memory of what it has already copied, so a child whose `parent` points back at the root loops forever. The `ICollection` branch sits inside the per-field loop. It serializes the whole object on every field and overwrites `retval`, then assigns that result to each field.

I'll move the collection handling ahead of the loop so a collection, arrays included, is serialized once and returned. A `[Serializable]` `ArrayList` subclass then keeps its items and its extra `tag` field. For other objects I'll pass a reference-keyed dictionary of copies down the recursion. It gets registered before the fields are filled, so cycles resolve to the copy already made. Types without a parameterless constructor get created with `GetUninitializedObject`.

The test should check these things:
- The copied child is a new object.
- `rootCopy.child.parent` is the same object as `rootCopy`.
- The bag keeps its items and its tag.
- An int array copies correctly.